The straight sides beside the left and right arcs must start exactly the straight-side length `ls` from the arc point along the EdgeX direction. The direction vector `d` is reused across both sides, and a length-scaled `d` risks misplaced sides and a wrong perimeter.

Right now `d` is built as `(ls, 0)`, rotated by `model.EdgeX.Angle`, negated, and added to `p` to get `np2`. Later it is negated again to get the matching point on the right arc. So `d` carries two things at once: a direction and the length `ls`. Whether that already gives the right point depends on how `Vector2D.Rotate` treats a vector that is not unit length, and on whether the code between the two sides uses `d` as a direction. I still need to check both. If either one assumes a unit vector, the offsets come out wrong.

I am splitting the two roles. `d` becomes the unit vector `(1, 0)`, rotated and negated as before, and both sites that compute `np2` use `p + d * ls`. Both sites have to change together, or the right side would be offset by 1 instead of `ls`. Building `(ls, 0)` and normalizing later would also be possible, but it does the same job less clearly. The plumb-point step onto the cut line and the `LineSection` built from `np1` and `np2` stay as they are. A test should pin down that `np2` lies exactly `ls` from `p` on both sides, at several EdgeX angles and with `ls` values other than 1, and that the two `np2` points lie in opposite directions from `p`.